The quick-challenge screens and the rest of the game do not agree on which swipe list holds the current selection. The entry gate, the unlock purchase, the coin deduction, star awards and the in-game level checks read one numbered swipe class. The tournament flow resets a different numbered one. Selection state is therefore split across several static fields that can drift apart. I want every screen to read and reset the same current selection, so that picking option N on the swipe list always means challenge N everywhere. Prices, unlock rules and rewards should stay as they are.

Right now the quick-challenge entry logic in GameManager switches on SwipeScrollableObjects2.currentSelectedOption. It also uses that value as the index into SubChallengeOneIcons and SubChallengeTwoIcons when it checks the PlayerPrefs unlock flag. The entry cost is 500 for options 0 to 2, 1000 for 3 to 8 and 2500 for 9 to 14, and only leagues 1 and 2 are handled. The purchase screen reads the same field. Option 0 there goes straight to the popup. An already-unlocked option in league 1 or 2 also shows the popup. Otherwise the price tiers are 1000, 2000 and 5000, and paying writes 1 to the matching Sub*Icons key for leagues 1 through 5.

The problem is that the selection is spread over numbered classes. The tournament code resets SwipeScrollableObjects1.currentSelectedOption to 0, but everything about quick challenges reads SwipeScrollableObjects2. Quick_Challenge_CoinsDeduction, the star-group award and both InGamecontroller level switches also read SwipeScrollableObjects2. I want one swipe class with one static currentSelectedOption that every caller uses. Then a stale value in one numbered field can't make the gate charge for one challenge while the game plays another. This is probably part of folding the numbered swipe variants into a single SwipeScrollableObjects, and I still need to check that class's declaration and its callers.

I could keep the numbered classes and sync them, for example by copying one field into the other on each swipe. That leaves the same duplication the bug comes from, and any new reader still has to pick the right copy. Renaming every reader to the one shared field is mechanical and leaves nothing to keep in step. I'll apply it in this file and also in the coin-deduction file, the reward file, InGamecontroller and the tournament selection code. In the tournament code the reset to 0 now targets the shared field.

The shared field changes one behaviour I need to keep in mind. Resetting the selection when entering tournament team select now also resets what quick challenges see. That seems right, since it is one swipe list, but it means returning to quick challenges starts at option 0. Option 0 is never purchasable on this screen, so that path always shows the popup, and this doesn't change. Values outside 0 to 14 still fall through every switch and range check in this file without changing state. The pay label still leaves a gap for the price drawn at x 310, so nothing in the layout moves.

The purchase switch writes keys for leagues 3 to 5, but the entry gate only handles leagues 1 and 2. I'm not touching that here; this work only changes where the index comes from. Indexing the icon arrays with options up to 14 assumes each array has at least fifteen entries. That was already true of the old reads, and I should confirm those tables are filled at start-up, since the members file leaves them unset.

A test should set SwipeScrollableObjects.currentSelectedOption and LeagueSelectedNo, then set Total_Coins and the relevant PlayerPrefs key. It should check that the state moves to QUICK_CHALLANGES_LOAD at the tier boundaries: 499 against 500 for option 2, and 999 against 1000 for option 3. It should also check that option 5 with 2500 coins leaves 500 and sets the unlock key to 1 after purchase. One more case should show that the tournament reset to 0 is seen by the quick-challenge gate.